Several methods store a freshly built value in a throwaway local only to return it on the next line. Examples are the TemporaryEffect clone and the method that builds a stat's display strings. The extra locals add noise and make simple code harder to read. Return the values directly. Behaviour must stay the same.

The clone method in TemporaryEffect builds a new TemporaryEffect into nuTE and returns it. The display method builds a three-element string array of statName, amountString and description into fullString and returns it. Neither local is used for anything else. Returning the constructed object directly keeps the same constructor call, the same argument order and the same array contents, so nothing observable changes. The comment that the clone starts unlinked at round 0 still holds. The same pattern appears in the loaders, in isHidden and getVisited, and in the effect loop in computeCurrentValues, so I tidy those too and keep everything consistent.

One thing needs care. In the loaders the argument order decides the order in which the stream is read. Collapsing the local must not reorder any arguments. A round-trip test that saves and reloads a TemporaryEffect and checks every field would pin this down, along with a check that the clone's fields match and its display strings are unchanged.